When a 1C-style caller invokes CheckError on the Different_1c driver with the driver's answer first and the command result second, and that answer is null, the overload lands in the wrong place. The command result is then treated as the answer. Both argument orders need to be handled correctly.

The driver's CheckError overload takes a RezultCommand first and a dynamic answer second. It forwards both to base.CheckError with the order swapped back, answer first, because that is how this driver's commands call it. Unit1c-style code passes the answer first and the command result second. When the answer is a non-null object, that call probably resolves to the base overload. When the answer is null, though, overload resolution picks this RezultCommand-first overload. The real command result then arrives in Rez, and it gets forwarded as the answer. So the base method sees a null command result and a RezultCommand as the answer.

I could hunt down and fix every Unit1c call site, but they share that convention on purpose. A runtime check here is simpler. If Rez is actually a RezultCommand, the first parameter was the null answer, so I forward it as the answer and pass Swapped as the result. The existing path stays the same otherwise. A test should call CheckError(null, rezult, ...) and assert that base receives a null answer and the right result.